Several scheduling edits give wrong or no results. Setting a task's end date ignores the chosen date. Fixed durations set for a list of tasks never reach the plan being edited. Rates come out one day short, or infinite, when a task's start is moved. An imported task clamped to the project start corrupts the rate of every later task that uses the same resource, and gets wrong working-day numbers. The last stretch of an item split by chainage is never created. Picking a link date from the calendar is rejected as invalid on some locales. All of these should behave as users expect.

Taking the import path first: when a task's start falls before the project, the code sets xSD to 1 and recomputes the rate. It writes that rate into xRItem.xRateExec, the resource object returned by the lookup, so every later task that looks up the same resource inherits a rate meant only for this one. The call to xCreateSingle also passes 1 and xSD in the working-day-from and working-day-to slots, so the end working day comes out as the start. I will keep the recomputed rate in the local pRateOfExec and pass xSD and pDateWDTo as the working-day range. pRateOfExec has to hold the right rate on the path that does not clamp as well, because it is now passed in both cases. It is probably set earlier in that method, but I need to confirm that.

Where a task's start moves to xNewFrom, the rate is Math.Abs(xT.xQuantity / xDays). The existing comment admits this is one day short and that an offset of 0 gives an infinite rate. I will divide by the inclusive span xT.xWDTo - xWD + 1 instead, which matches how rates are spread elsewhere in the file. I considered only adding 1 to xDays, but the span from the task's own working days is the real divisor, and it also covers a task that ends on the day it starts.

In the routine that builds tasks for an item across chainage ranges, xCHRDMin is computed after the loop but nothing is done with it, so the final range from xRD1 to the lowest end is never created. I will set xRD2 from it and compute quantity and dates the same way the loop does. The task is added only when both kilometre lookups succeed, which keeps the guard the other inserts use rather than adding a task with empty labels. It then goes into the same pLstInsert before MultiTasks.UL_SI_SWF saves the list.

xSetTaskEndDate takes xEndDate but never reads it. It keeps the task's existing end, and when the computed start is valid it never writes xDateFrom or xWDFrom, so the call does nothing beyond dropping links. I will first turn xEndDate into a working day by resolving backward with direction -1, then read back the matching date. If either step fails I return before touching the task, so bad input does not clear its parents. The valid-start branch must now write both start fields. The summary comment has to change to say the end is actually set.

xSaveFD_Lst reads tasks fresh from the database with DL_SI_SWF and sets xFixedDuration on those copies. Then it recalculates the in-memory plan, which never sees the change. Filtering mLst by xItemID, xWFID9 and the listed IDs puts the edit on the live tasks. Its comment also needs to change. The link dialog formats SelectionStart with the default ToString(), which depends on the locale and often fails xIsddMMyyyyDotDate. Formatting it explicitly as dd.MM.yyyy fixes that.

Tests should check these cases. Two imported tasks share a resource, and the first is clamped; the second must keep the resource rate. A start moved to the task's end day must give quantity over 1, not infinity. Setting an end date on a non-working day must land on the previous working day. A start that still falls inside the project must have its fields written, and an early start must clamp to working day 1. A fixed duration set through the list must change the tasks in memory, and the chainage split must produce its final task.